Video items in the texture list show no moving preview. Initialising a video thumbnail fails today instead of playing anything. Each video item should play its own file as a silent thumbnail, so users can recognise a clip before putting it on a room surface.

The videoTools component holds a UniversalMediaPlayer `ump` and a string `nom` (the absolute path of the video). Its `init()` just throws, so any code that builds a video item in the texture list and calls it gets an exception rather than a preview. What is missing is the actual body: point the player at the file, silence it, and start playback. I set `ump.Path` to `nom`, set `ump.Mute` to true, and call `ump.Play()`. Muting matters because several thumbnails can be visible at the same time, and overlapping soundtracks from a list would be unbearable. The neighbouring MaterialInfos2 and Tooltip components are getting similar concrete bodies, so this fits the same pass.

Order matters: `nom` must be assigned before `init()` runs, so I still need to check that the code creating these items sets the path first. An empty or wrong path is handed straight to the player, and there is no fallback. I am also dropping the unused System.Collections.Generic import. A test should check that after `init()` the player's path equals `nom`, that it is muted, and that playback has started.